The UI layer classes expose their control name and user payload through members called `ieh` and `iet`. These names give no hint of their purpose. That makes code like the route panel's item setup hard to read and easy to get wrong. Give the layer's name and payload clear, conventional member names, and update every call site across the UI code so that nothing changes at runtime.

In the route panel, each created element is tagged with an identifying string built from a `StringTable.Lookup` value plus the sequence number. That covers the info panel, the waypoint tag, and the two kinds of items. The string is written to `ieh`. Other code reads and writes the same members. A catalog form assigns `ParentControl.ieh`, stashes a disk mount in `item.iet`, and later casts `SelectedItem.iet` back to a `DiskMount`. `BitmapLayer` stores its constructor's name argument in `ieh`, and a debug string concatenation prints `ieh`. So `ieh` plainly acts as the layer's name and `iet` as an arbitrary tag object. I'll rename them to `Name` and `Tag`, which match the familiar control conventions and what readers expect.

This is a pure rename. The values, lookups, locations and event hookups in the route panel stay exactly as they are. Every reference across the project has to move together, because a leftover `ieh` or `iet` would simply fail to compile. I still need to check for reflection or string-based lookups of these member names, and for any subclass that already declares its own `Name` or `Tag` and would now hide or clash with the base one. Other odd members like `zxi` and `ixq` stay untouched here. A test should confirm that route panel children carry the expected name strings with sequence suffixes, and that the selected mount still round-trips through `Tag`.